In the loop that gathers eye geometry from each renderer's mesh, the local holding the renderer's materials is called `materials`. That name hides the fact that these are shared material assets, not per-instance copies. It should be renamed so readers don't mistake it for `renderer.materials`, without changing any behaviour.

Right now the loop reads `renderer.sharedMaterials` into a local called `materials`. It then marks a submesh as eye geometry when the submesh index is below the array length, the entry is non-null, and the material name contains "eye" with case ignored. The logic is correct. The problem is the name: in Unity, `renderer.materials` creates instance copies, so a reader skimming this code could think that is what's being read. A later edit could then "simplify" it to the instancing property without realising what that does.

The fix is to rename the local to `sharedMaterials` and update its three uses in the `eye` condition. The bounds check, the null check and the OrdinalIgnoreCase comparison stay as they are. Submeshes past the array end still count as non-eye. Nothing else in the method depends on the old name, so the rename stays inside this block. A test only needs to confirm that eye detection gives the same results as before, including a renderer with fewer materials than submeshes.